In the shot counter UI script, the field that stores the last shot count seen on the gun is named as if it held a number of lives. That misleads anyone reading the update logic, and a comment is needed to explain it. Rename the field so the name says what it holds, with no change in behaviour.

In DisplayShotCounterUI, the private field currentLives is set to 0 at initialisation and set to gun.ShotCounter inside UpdateLives. The update loop compares it with gun.ShotCounter, so UpdateLives only runs when the count has changed. A comment before that comparison admits the field holds the last shot count seen, not a lives value. Meanwhile the real lives figure is the separate lives value, from which the displayed number is computed as lives minus ShotCounter minus the damage difference. Having both "lives" and "currentLives" with unrelated meanings invites bugs.

I'll rename the field to lastShotCounter and update its three uses: the reset at setup, the change check, and the assignment in UpdateLives. The explanatory comment then becomes redundant and can go. The isOutOfLives early return and the game-over check on displayNo stay untouched. Since the field is private, no other code should reference it, though a quick project-wide search is worth doing. Existing behaviour tests, such as the counter updating only when shots change, should pass unchanged.